When a changed fingerprint record for a client is replicated, the INSERT that rebuilds it reads a column that the ClientesHuellas table does not have. The replication should carry the record's last-modifying user over correctly, so that fingerprint changes for clients sync without failing.

In the branch that replicates a modified ClientesHuellas row, the code builds an INSERT string by concatenating values from Datos.Tables["ClientesHuellas"].Rows[fila]. The string then goes to cad.RegistroModificado. For the modification-user value it indexes the column "ClienteModificacion". The surrounding fields follow the pattern UsuarioCreacion, FechaCreacion, FechaModificacion, so the column is almost certainly "UsuarioModificacion". A wrong column name on a DataRow throws an ArgumentException when the code runs, so this path probably fails every time a client fingerprint is modified. It is likely a copy slip from the "Cliente" prefix used elsewhere in the same statement.

The fix is to index "UsuarioModificacion", which lines up with the column list of the INSERT. I'm not renaming anything in the schema. I still need to confirm that the source query fills a column named UsuarioModificacion, and check whether the usuarioshuellas branch that follows has the same slip. A test should replicate one modified ClientesHuellas row and confirm the INSERT carries the row's UsuarioModificacion value and runs without an exception.